The turret bomb's aiming raycast toward its target player hits the turret's own collider, because the ray starts inside it. So it never sees the player, and the shot that is meant to damage the player after the two-second delay never lands. The turret should detect and hit the player it is aiming at.

In the aiming coroutine, the turret builds a Ray2D from transform.position toward targetPlayer and raycasts 6.0 units against aimerLayerMask. It does this once to draw the aim line and again after WaitForSeconds(2.0f) to decide whether to call TakeExplosionDamage. The ray's origin is the turret's own position, so if the turret's collider is on a layer in aimerLayerMask, Physics2D returns that collider first. The Debug.Log of the hit name probably shows the turret itself, and the check that hit.collider.gameObject == targetPlayer then fails.

I could remove the turret's layer from the mask or offset the origin, but the layer setup may be shared with other objects, and an offset depends on collider size. Turning off Physics2D.queriesStartInColliders just for each raycast and restoring it to true right after avoids both problems. I am assuming the rest of the game expects true. Since this is a global setting, I restore it immediately, with no yield in between. A test should show the hit reaching the player and damage being applied.